When a screensaver includes two media files with the same name from different folders, such as two "a.jpg" files, the build keeps only one copy in the package. Both configuration entries then point at the first file, so one picture silently replaces the other. Each source file should keep its own copy in the package, and the packaged configuration should list it in the original order. A build that fails should also say so clearly and leave the screensaver currently selected in Windows unchanged. Tests should cover both cases.

Today the build thread flattens every source to its bare file name under the package folder. The comment there says it outright: two files with the same name from different folders map to one destination, the second copy is skipped, and both entries point at the first file. For a user who keeps photos in several folders with camera-style names, this quietly drops pictures from the screensaver. The copy step itself is probably fine. The problem is that the destination name is chosen without looking at what this build has already taken.

I want to keep flat names for the common case, so existing packages still look the same and "a.jpg" stays "a.jpg". Only a collision should change the name. Before copying, the build can check the destinations already recorded in ScreenSaverOptionsList, case-insensitively because Windows paths are. If the name is taken, it puts the entry's index in front. Using the index avoids keeping a separate counter per name and makes the result predictable. With the sources in the order a.jpg, b.bmp, c.swf and then the second a.jpg, the fourth entry becomes "3_a.jpg". I considered hashing or mirroring the source folder structure, but either one would change every package for no gain, and the loader would see different paths.

While I'm in that loop I also want to fix the percentage label. It multiplies 100 by uiSection as an int, and that product can overflow on a large set of media before the division by totalSize. Doing the multiplication as a long costs nothing, keeps the label sane, and leaves small builds reading exactly as before, including "Creating Screensaver [100% Completed]".

In the tests, the click-and-wait sequence is long and a second test needs it too. It sets textBoxScreenSaverName, clicks buttonBuildScreensaver, pumps messages until oCreateScreensaverThread ends, and captures the message box text. I'll pull that into a small Build helper that takes the form and a name and returns the message. The existing build test then asserts the success message in one line and keeps its checks on the progress bar, status label, package files, System32 copies and the SCRNSAVE.EXE registry value.

The existing build test should gain a twin. It adds a 6×6 "a.jpg" in the second folder next to the 4×4 one in the first, so the bytes differ. The test then asserts that the package's "3_a.jpg" has the same bytes as the twin, not merely that the file exists. It also asserts that the configuration loaded back through Configuration.LoadConfiguration lists the four copies in order, ending with 3_a.jpg, all under MyScreenSaversMultimedia\garden. That pins both the copy and the rewritten MediaPath.

The second test covers failure. It points the settings at a missing bitmap in a fresh folder, builds "garden", and expects a message starting with "The screensaver was not created." I match only the start because the rest probably carries the underlying error text. It then checks that SCRNSAVE.EXE still equals selectedScreensaver, the value the fixture records. It calls Remove("garden") first so leftovers from the other test can't make it pass. I still need to confirm that the build thread's failure path really shows that message and skips installation and selection. If it doesn't, that handling has to change too.